The tool-duplicate grid shows more columns than it needs. Beside the tool, duplicate and ident numbers, it also shows a description column and a length column, and these crowd the view. The grid should keep only the identifying columns and the LColl state, so users can scan rows faster.

Right now the column array for this grid holds the ToolNr, DuploNr and IdentNr columns, then ColumnFragments2.DescriptColumn and LengthColumnBuilder, and finally LCollColumnState. The description and length columns add width without helping someone pick duplicates. I am trimming the array to the identifying columns plus the LColl state. The aim is to leave the selection state from CreateSelectedRowBriefsState and the rest of the grid wiring unchanged. I will remove the two entries rather than hide them through some visibility setting, because nothing here points to such a setting.

The place grid in the related file gets a similar cleanup. Its place dimension and description columns give way to the plain ToolNrColumnBuilder and DuploNrColumnBuilder. I should check whether DescriptColumn and LengthColumnBuilder are still used anywhere else before deleting them. A render test should confirm that this grid renders exactly four columns, in this order: tool number, duplicate number, ident number, LColl state.